The battle checks in the core test class are thin and partly loose. They read counters straight off the data and stop there. Nobody checks the screen: the gold and damage readouts under each setting, the new boss's picture and name after a kill, or the victory panel's contents. The ranking carry check only asserts "at least one" and "below a billion". I want battle behaviour covered in one place of its own, with exact expectations and through the same UI calls a player makes, so display regressions get caught.

Today the core test class holds three battle tests. One performs a single `C_Server.oneAttack(0)`, checks that HP fell and that gold and `DamPaiHang_One[0]` rose by the same amount, then waits on an odd `Play.Until` condition that mainly proves `GameTime` advanced. `BattleRules` checks the element multiplier and `Gold_CanShu`. It then pushes 1999999999 damage through `change_Both` and only asserts `DamPaiHang_Two[0] >= 1` and `DamPaiHang_One[0] < 1000000000`. That test never raises the boss's HP, so that huge hit probably also fells the boss partway through and muddies what is being tested. The third test covers the next boss (HP 6000000, one evolution slot) and the final boss setting `isGameEnd` to 2 and showing `Win_public`.

I'd rather move these tests than keep them here next to a richer copy. A separate battle test class lets the scenario drive clicks and settings toggles via `Program.Run` and read `Play.Screen()`. So I take the three out of this class entirely. The carry assertions become exact: quotient and remainder of the running total over one billion. The boss gets enough HP first so the big hit cannot kill it. The fallen-boss checks join `BattleRules` and add the sprite and name of the next boss.

The victory panel is the other dependency. The test scene currently builds `Win` as a bare C_Win with nothing inside. Asserting on the end screen means wiring its background, the hidden end view with time, score and restart button, and the break-image prefab. The new tests should pin exact damage and gold deltas, the exact ranking carry, the per-digit gold sprites, and the panel's contents after the last boss. The hire tests and the rest of this class stay as they are.